In the camera settings probe, two methods copy their `username` and `password` parameters into local variables before building the ONVIF security header. These copies are redundant, carry non-idiomatic snake_case names, and make the credential flow harder to follow. The header-building code should read the method's own parameters directly, with no change in behaviour.

Both the settings reader and the second probe method near the bottom of `CameraSettingsProbe` assign `username` and `password` to `username_local` and `password_local` early in their bodies. The second method gives them an explicit `string?` type. The only later use of these copies is inside the local function `header()`, which passes them to `OnvifRules.SecurityHeader` together with `DateTime.UtcNow + skew`. Copying a parameter before a closure captures it is a habit that only matters if the parameter could be reassigned afterwards. From what I can see, nothing reassigns these parameters, so the copies add noise without effect. The snake_case names also stand out against the rest of the file.

I plan to delete the four local declarations and have `header()` capture `username` and `password` directly. The local function can capture parameters the same way it captures locals. Nullability should carry over, since the copies were plain assignments. I should still check that neither method writes to `username` or `password` later in its body, because then capturing the parameter would behave differently from capturing a snapshot. No other file depends on these locals. The existing tests for the security header and the probe should keep passing unchanged. A useful test pins down that the header still gets the supplied credentials and the skew-adjusted timestamp.